During a community service job, the player can still attack, aim and otherwise use combat controls. The combat lock is supposed to hold for the whole job, and the controls should come back properly once the job ends. Without that, the punishment can be broken by fighting.

Right now DisableCombatControls runs only once, at Start, and it calls DISABLE_CONTROL_ACTION for each index in _lock. That native only suppresses a control for the current frame, so the lock lapses after one frame and the player has combat back. The fix is to call DisableCombatControls from Tick, right after _ui.Process(), so the disable is reapplied every frame while the job runs. I'm keeping the Start call too, and the comment should say it is applied both at Start and every Tick.

EnableCombatControls currently "re-enables" by calling DISABLE_CONTROL_ACTION with false. That is the wrong native, so I'm switching it to ENABLE_CONTROL_ACTION on the same indices. I should check that Tick stops being called once the job is finished or released. If it keeps running, the per-frame disable would hold the lock in place after release. A test should confirm that attacking stays blocked across many frames, and that combat works again after the job ends.